When a user opens the stock pay-in/pay-out, cash query, stock query or trader-limit screen a second time, the reply does not land in the newly opened list. The controller remembers only the first request ever made for each of these UI keys, so later replies are routed against that stale first request. The cash and stock statements already follow the newest request. Each of these screens should behave the same way: reopening a screen must get its answer in its own list. The doc comments that describe "first one wins" should match the new behaviour.

Each request handler does two things before pushing the message onto objAdaptor.OutGoingObjQueue. It adds the request's UniqueRequestID to m_ObjCache, pointing at the DataBinding, but only if that ID is absent. It also records the originating Item in m_RequestObject under a fixed UI key. In ProcessStockPayInPayOutRequest, and in the handlers for UI_CASHQRYQ and UI_STOCQRYQ, that second step is guarded by ContainsKey. So the first Item stored under the key stays there for the life of the dictionary, and every later request is silently dropped. Whatever later reads m_RequestObject by that key, probably the reply path, then sees the first screen's request rather than the one that just went out. That explains a reopened screen not being answered in its own list. The trader-limit handler in the other controller file has the same guard on UI_TRDLIMRQ and needs the same fix.

The fix is to make the key hold the newest request. The doc comment on ProcessCashStatementRequest already says the statements replace the earlier entry, so that is the established convention. I'll do it as Remove followed by Add rather than the indexer. Remove is a no-op when the key is missing, so the first request still works. The pair reads clearly as replace-latest next to the existing Add calls. The m_ObjCache add-if-absent stays as it is. Request IDs should be unique, so keying the binding by ID is already per-request and isn't the problem.

An edge case is two screens of the same kind open at once. With a single fixed key only one can be the recorded originator, and now it is the most recent. That matches "a screen opened again is answered in its own list". Whether an older, still-open screen still needs its Item after this is worth checking in the reply handling. I'll also update the two summary comments: the one on the request-handler pattern that describes add-if-absent for both maps, and the statement comment that singles out pay-in/pay-out as keeping the first.

A test should send two requests through the same handler with different Items. It should then assert that m_RequestObject holds the second under UI_STKPIPOACCVIEWQ, UI_CASHQRYQ, UI_STOCQRYQ and UI_TRDLIMRQ respectively. It should also check that a first request on an empty dictionary is stored without throwing, and that both UniqueRequestIDs remain in m_ObjCache.